In `_AnalyzeBasic`, the local array that collects the per-product values read under the basic section is named `tmpLimitArray`. Its contents end up in `DataBasic.Instance.propProductNumArray`, so the name is misleading. There is also a counter `i` that is incremented but never read. Clean this method up so that its names say what the data is and no unused state is left, while parsing behaviour stays exactly the same.

Right now `_AnalyzeBasic` declares `i`, sets it to 0 and increments it every time a product entry is stored. Nothing ever reads it, so it is dead state. The temporary array is called `tmpLimitArray`. It is allocated with `product` slots when product_count is read. Each entry is filled at index `idNum` only when `propProductCnt > idNum`. When the basic end element arrives, the array is handed to `propProductNumArray`. The name suggests limits, but the data is product numbers, which makes the flow harder to follow. I'll rename the array `tmpProductNumArray` to match the property it feeds. I'll also delete `i`, both its initialisation and its increment.

Behaviour must not change. The bounds check stays as it is. The array stays null if product_count never appears, as the existing comment says, so `propProductNumArray` still receives null in that case. Other files in this tidy-up are getting region and comment wording fixes and a redundant cast removed. I don't need to change them for this method. A parsing test should confirm three things: the stored array has the same values as before, an out-of-range suffix is still skipped, and a missing product_count still gives null.